The runtime proxy classes nested in the ACMPCA reference interfaces (ICertificateAuthorityActivationRef, ICertificateAuthorityRef, ICertificateRef, IPermissionRef) are declared sealed, so no other type can derive from them. This blocks specializing a proxy, for example a test double or an extended wrapper that reuses the proxy's behaviour. The same restriction exists across the other generated reference interfaces (AccessAnalyzer, AmazonMQ, AIOps and others). The proxies should be open to inheritance in a consistent way, while staying internal and created only by the runtime.

Each interface in this file holds a nested internal sealed class _Proxy. It derives from DeputyBase, implements its interface and carries a JsiiTypeProxy attribute that links it to the fully qualified jsii name. Per the doc comments, the constructor is private and only the runtime creates instances, wrapping an object handle from the JavaScript side. Because of sealed, even code that can see the type cannot derive from it. That is the limitation I need to lift.

The smallest fix is to drop sealed from the four proxies here and from the matching Ref and Reference proxies in the other interface files, leaving everything else alone. That keeps the visibility internal, the attributes, the base class and the fully qualified names. Making the classes public or adding a separate extensibility hook would be a larger change with more API surface. Removing sealed does not make subclassing work by itself, though. The constructor is still private, so only a type nested inside _Proxy can call it. I need to check whether the constructors must become protected for this to be useful. A few newly generated interface files, such as IModelReference, IProjectReference and IUserPolicyReference, still declare their proxies sealed, so they need a look as well. If the files come from a generator, its template probably has to change too, or the next generation will put sealed back.

A test should confirm, by reflection, that each _Proxy type is no longer sealed. It should also confirm that the JsiiTypeProxy attributes still resolve to the same native types and fully qualified names, so the runtime can still find and create the proxies.